Several parts of the button script are hard to read. Some variable names say nothing about what they hold, such as cp, c, s, arate and brate. One parameter name is misleading: drawNumber takes the number to display, but the parameter is called valueType. In many places a field or constant is copied into a local just to be passed straight into a Lerp call. I'd like this cleaned up so the menu, transition and cost-display code reads clearly. Nothing should change at runtime: the menus, toggles and digits must look and behave exactly as they do now.

The script has a few kinds of noise. The sfx and music toggle branches gather child transforms into cp and loop over them as c, looking for the "sfxOff" or "musicOff" child and switching its renderer on or off. The transition coroutines often write something like Vector3 endPos = endPosition and pass endPos to Vector3.Lerp on the very next line. The same happens with actionScreenPosition, logoPosition and Vector3.zero. The unlock-monster coroutine has two easing loops whose rates are arate and brate. drawNumber names its integer argument valueType and builds a List<string> called s. None of these are bugs, but the names hide the intent.

My plan is to rename and inline without touching any logic. In the toggles, cp and c become children and child. In the coroutine, arate becomes outRate and brate becomes backRate, because one loop moves the panel out and the other brings it back. In drawNumber, valueType becomes number, s becomes digits, and tmpValue becomes digit.

Inlining the single-use Vector3 locals is safe because Vector3 is a struct. Copying it into a local and then passing the local is the same as passing the field directly. I'll only inline locals that are pure aliases. Locals that compute a value stay as they are, such as the new Vector3(-3, resumeButtonPosition.y, resumeButtonPosition.z) for the resume button and the startPosition read through GetComponent<buttonScript>(). Those names still explain something.

I considered going further, for example merging the duplicated on/off toggle code into a helper or collapsing the two identical branches in the "other" tag block. I'm holding back on both. The request is readability with no behavior change, and restructuring control flow makes a rename-only change much harder to review. This change should be verifiable by reading alone.

C# has some edge cases for renames. A local in a nested block cannot share a name with a local or parameter in an enclosing scope of the same method. So I need to confirm that children, child, digits, digit, outRate and backRate don't already exist in the surrounding methods. I also need to check that the new names don't hide class fields in a confusing way. The startPos locals that remain in other branches of the same loop sit in sibling blocks, so removing some of them doesn't affect the others.

Renaming drawNumber's parameter could only break a caller that uses a named argument. The method has no access modifier, so it is private, and callers can only be in this class. I'll still search for drawNumber( to make sure none pass valueType: explicitly. Beyond that, only this file changes.

To verify, the project must compile, and a playthrough should behave exactly as before. The sfx and music buttons should still show and hide their "Off" overlay and flip hudMenuButton.sfxOn and musicOn. Menu transitions should still land on endPosition, actionScreenPosition, logoPosition and the origin. The unlock panel should still slide out and back with the same acceleration. For the cost display, a test should check that 250 puts the textures for 2, 5 and 0 into unlockCost slots 0 to 2, and that 7 leaves only slot 0 visible with slots 1 and 2 hidden. That is the behavior the method's comment documents, and it must hold after the renames.